The crafting screens for wear and weapons show "have / need" material labels, but the local variables holding the player's current material counts are misleadingly named. In the wear code they are called "MatIndex", and in the weapon code "NeedMat", even though they hold how much the player owns. They are then compared against the real requirement from `GetNeedMat01_Wear`, which makes the logic hard to read and easy to get backwards. Please rename these counts consistently across the wear and weapon crafting list and button scripts so the names say what they hold. Displayed behaviour must not change.

In `CraftWearLstBTN.InitMaterial`, a switch on `_index` fills two locals from `PlayerEtcItemManager.GetEtcItemIndex` and either `TreeManager.GetTreeCount` or a second `GetEtcItemIndex` call. In each case it also marks `g_CraftComplete[_index]` active when `PlayerWearManager.GetWearIndex(_index) >= 1`. Then, for `lbl_Mat01` and `lbl_Mat02`, it compares the local against `CraftWearList.GetNeedMat01_Wear` / `GetNeedMat02_Wear`. If the count is greater or equal, it writes a white "count/need" label. Otherwise the count is shown in `[FF4747]` before a white "/need".

The trouble is purely in naming. The locals are `nMatIndex01/02/03`, which reads like an item index, not a quantity the player holds. On the weapon side, `CraftWeaponList.InitMaterials` and `CraftWeaponLstBTN.InitMaterial` call the same kind of value `NeedMat01/02/03`. That is actively wrong: it sits right next to calls that fetch the real requirement, so a reader sees "need >= need" and has to work out which side is which. The getter `GetEtcItemIndex` probably adds to the confusion, since it also returns a count despite its name.

I'm renaming the locals to say what they are: `nHaveMat01/02/03` in the wear scripts, keeping their existing `n` prefix, and `HaveMat01/02/03` in the weapon scripts, keeping theirs. Normalising the prefix across files would be a wider churn for no gain. I'm not renaming `GetEtcItemIndex`, `GetTreeCount` or the `GetNeedMat*` getters. Those are shared with other code, and renaming them would ripple well beyond this cleanup. The local names are where the misreading happens, so that's the minimal fix. `nHaveMat03` doesn't appear to be read in this method. I'm renaming it rather than deleting it so the three-slot shape stays parallel with the weapon code, where cases 61 and 62 do fill a third count from `GetEtcItemIndex(181)` and `(182)`. Whether the wear side ever needs it is a separate question.

Behaviour must stay identical. The initial value stays 0, so an `_index` that hits none of the cases still produces a red "0" over the requirement, exactly as now. The `>=` comparison, the colour codes, the label null checks and the completion-flag logic all stay as they are. A plain rename in C# is low risk, but a missed occurrence would either fail to compile or, worse, silently bind to another in-scope name. So I'll check that no `nMatIndex` or `NeedMat` local survives in these methods. I'll also make sure `NeedMat` isn't confused with the static `GetNeedMat*` calls, which must keep their names.

The same rename has to land in `CraftWearList.InitMaterials`, which duplicates the wear switch over indices 1 to 244. It also has to land in both weapon scripts, `CraftWeaponList.InitMaterials` and `CraftWeaponLstBTN.InitMaterial`, which repeat the pattern with `RockManager` and `FishManager` counts. I'll apply each change as a whole-method rename so that no case is missed in those long switches.

For verification, the project should compile cleanly with no unresolved identifiers. A check should pin down that for a sample of indices (say 21, 171 and 203 on the wear side, plus 61 on the weapon side) the label text is unchanged for known player counts. That means covering both the "have enough" white output and the "short" red output, including the exact-equal boundary, which must still render white.